When a player equips a gun from the bag, the server's reply to that request is not handled. The lobby never records which gun is now equipped, so the game can show the wrong gun. A successful equip should take effect, and the pending request should always be cleared.

The lobby's message switch dispatches many replies by id, and there is already a handler for the gun-seat equip reply. That handler resets UI_Bag_InfoUI.sending_EquipGunSeatNum to -1 whatever the result. Message 196, the equip-gun reply, has no case, so it is dropped. Goods.sendEquipGunNum, the gun waiting for confirmation, is never applied and never cleared. I'll add case 196 and a HandleEquipGunRes that follows the gun-seat handler: read an EquipGunResDef, and only when iResult is 0 call Goods.LoadEquipGun with the pending gun number. Then set sendEquipGunNum to 0 whatever the result, so a failed reply doesn't leave a stale value for the next one.

The goods info reply now marks equipped guns and backgrounds too, so login and equipping should agree. A test should check three things. A success reply applies the pending gun. A failure reply leaves the equipped gun as it was. In both cases the pending number goes back to 0.